The pulsation analysis needs a realistic forcing function for a reciprocating plunger pump. For a pump junction, it should produce one crank turn of flow against time. The flow should follow the real crank-and-rod motion of every plunger. Each cylinder should deliver only while its valves are open, and those valves should open late by however long the liquid takes to compress or re-expand across the pressure rise. The liquid's bulk modulus should come from the system fluid unless a pipe sets its own. Without this, the analysis overstates the pump's delivery, misplaces the pulses, and nothing checks the cycle.

The crank angle at which each valve opens is what makes this cycle right or wrong. An ideal cylinder would open its discharge valve at bottom dead centre and its suction valve at top dead centre. Real liquid has to be squeezed by Δp/K of the volume it fills before its pressure reaches discharge pressure. That volume is the stroke plus the clearance. On the return stroke, the liquid left in the clearance has to expand by the same strain before suction can begin. If the forcing function ignores this, it delivers the full displacement and puts the start of each pulse too early. The pump-side kinematics I need are the piston position x(θ) and its velocity on the slider-crank, plus the valve-timing estimate. They probably belong in their own module so the forcing-function code and the test can both call them.

For the valve timing, I convert the travel into crank angles. The compression travel is (stroke + clearance)·Δp/K and the expansion travel is clearance·Δp/K. I find the crank angle at which the piston has covered each travel past the relevant dead centre. Each travel is capped at the full stroke, so a huge Δp or a tiny K cannot push an opening past the end of the stroke. A negative pressure rise counts as zero. A bulk modulus of zero or less gives zero strain, so the valves fall back to opening at the dead centres rather than dividing by zero. Suction closes at 180° and discharge at 360°. I leave the Density argument unused, because a liquid with constant bulk modulus does not need it.

The bulk modulus itself has to come from somewhere. I would rather not thread SystemData through the pump code, so the pipe gets a bulkMod property. It returns the pipe's own value when one is set. Otherwise it returns the system fluid's modulus, converted to psi from SystemData.BulkModulusUnits. If SystemData is Nothing, it returns the stored value. Whether the forcing function really reads the modulus through the pipe attached to the pump junction still needs a look when I wire it up.

The sampling must also tie back to the pump's rated flow. One turn is sampled in 2·heads·(1 + Int(period/0.006)) crank steps from 0° to 360°. The first Y value should equal the junction's DesignFlowHead, because that is the flow the steady solution carries into the transient.

The test should pin the whole chain in one concrete case. The case is a triplex pump with a 4 in bore, 6 in stroke, 24 in rod and 1 in clearance, running at 300 RPM from 20 to 1020 psia into water with K of 319000 psi, at dt of 1 ms. For that case I assert the following:
- The cycle has 205 points and ends at 0.2 s.
- The first point equals DesignFlowHead.
- The trapezoidal mean over the turn matches 293.7 gal/min reduced by 0.5833·1000/319000 of each 0.5 ft stroke, to whole gal/min.

Separately, I check the valve timing directly:
- The piston travel between the discharge-opening angle and 180° equals (0.5 + 1/12)·1000/319000 ft.
- The piston position at the suction-opening angle equals (1/12)·1000/319000 ft.
- The closing angles are exactly 180 and 360.

The setup writes globals such as SystemData, PipeObj, JctObj, TransientControl and PFAParameters. So, like its neighbours, the test runs through ProgramProcess.Run in its own process to keep that state from leaking into other tests.